During a walk, the arm-swing setting does not visibly swing the hands. The left hand should clearly travel ahead of the body and then behind it as the character steps, so that walking with armswing looks natural. A test should prove this for a two-step walk.

The test I am adding builds anna and starts a two-step walk with armswing=40, speed 0.5 and wait=no. It then steps 90 frames and records how far the LeftHand bone goes ahead of anna's root along z, and how far behind it. Each side must pass 0.05. I measure the hand's world position and not a joint Euler angle. Poses are now probably turned from the model's own bind pose rather than Modelinfo's rest, so a single joint's local angle no longer tells me cleanly where the arm points. The hand's place relative to the body is what a viewer sees, and it works whatever the bone axes are.

Arm swing probably gets composed from the bind rotation now, and that still needs a look. The test should also confirm that the walk itself actually runs, since Steps now frees the legs and hips first. Both bounds are checked together, so a hand stuck on one side still fails, and the failure message prints both extremes.